Old log files are pruned by a hardcoded "hosttools-*.log" pattern. It is separate from how log files are actually named, so if the naming prefix changes, old logs are never cleaned up and pile up in the folder. Cleanup should always match whatever prefix the writer uses.

Cleanup lists files in Folder that match a literal "hosttools-*.log". It skips the current file, orders the rest newest first and deletes everything past KeepFiles - 1. The literal repeats the naming rule a second time. The file-naming code probably already builds its names from FilePrefix, which I'll confirm. If the two ever drift apart, the pattern stops matching and rotation quietly stops. So I'll build the search pattern from FilePrefix plus "*.log" rather than keep a second copy of the string. The trailing wildcard still covers "-partN" files from the size split. I'm also renaming the local out_ in the write path to formatted. It's only a name change, and the byte counting keeps using its length plus two as before.

A test should create several prefixed .log files with staggered write times. It should check that the current file is never deleted and that only the newest KeepFiles - 1 others survive.